The shape part collection behaves inconsistently with its name lookup. Inserting a part whose name duplicates an existing part throws, even though Add tolerates duplicates, and the throw leaves the visual already inserted. Removing a part not in the collection, or one that shares a name with another part, can wipe out another part's name entry. Insert, Remove and RemoveAt should keep the lookups consistent.

Right now Insert puts the visual into _shapePartVisuals and then calls _shapePartsByName.Add, which throws on a duplicate name and leaves the visuals list out of step with the other lookups. The existing comment says Insert, unlike Add, throws on a duplicate name, so Insert should use the indexer assignment for parity. Remove unconditionally strips the visual, the name entry and the visual entry before it even learns whether the item was in _shapePartsSequence. For a foreign item with a matching name, that deletes a legitimate part's name mapping. RemoveAt has the same name problem: when duplicate names exist, the entry may belong to a later part, and removing it blindly drops that part from lookup.

I'll have Remove bail out with false when the sequence doesn't contain the item, before touching anything. In both Remove and RemoveAt I'll only remove the name entry when TryGetValue finds it mapped to this very item, using reference equality. A duplicate-named part that was overwritten in the name map simply loses nothing extra. Tests should cover: inserting a duplicate name doesn't throw and the later part wins the name lookup; removing a foreign part returns false and leaves every lookup intact; removing the older of two same-named parts keeps the newer one findable by name.